The point-of-sale invoice code that builds per-concept transferred and withheld taxes no longer matches the CFDI 3.3 tax catalogs it depends on. It refers to the ISR, IVA and IEPS tax codes and to the 16% and 0% IVA rates by names that are opaque and inconsistent with how the sales-report and global-invoice code refer to the same values. Each place ends up spelling one value differently. I want the point of sale to use the same readable catalog names as the rest of the invoicing code, so it builds again and emits the same tax codes and rates as before.

Right now the point-of-sale stamping code fills ComprobanteConceptoImpuestosTraslado and ComprobanteConceptoImpuestosRetencion objects using c_Impuesto.ID_001, ID_002 and ID_003 for ISR, IVA and IEPS. The IVA rate uses c_TasaOCuota.Item160000 for the taxed case and Item000000 for the zero-rate case. Elsewhere in the invoicing forms the same catalog values go by yet other names: Item002SpecifiedValue, Item002, Item0000, Item16. These are all the same SAT codes, "002" for IVA and the 0.160000 and 0.000000 rates, but the files do not agree on one spelling, and the catalog types now expose one consistent set of members.

The cause is the enum member naming, not the tax logic. So I am keeping this a pure rename. ISR becomes c_Impuesto.Isr, IVA becomes Iva, and IEPS becomes Ieps. The 16% rate becomes c_TasaOCuota.Item0160000 and the zero rate becomes Item0000000, which read as the catalog strings with the decimal point dropped. I could keep aliases or a small mapping layer so the old names still work. That would keep the divergence alive, and those old names are exactly the confusion I'm removing. The sales-report and global-invoice code is moving to the same names, so the point of sale should match them directly.

Nothing about how the values are computed changes. The IVA transfer still uses pv.Importe minus the discount as its base, and the discount is still skipped when pv.IsDescuentoExcento is set. The branch that forces a zero rate with Base = pv.Importe stays as it is. The IEPS transfer still rounds its base away from zero to two decimals and sets ImporteSpecified only when pv.Importe > 0. The IVA and ISR withholdings still compute their bases the same way and keep TipoFactor Tasa. I only touch the enum references, so the conditions that pick each branch stay put.

The real risk is that a renamed member might serialize to a different XML value. The SAT validator only cares that Impuesto is "001", "002" or "003" and that TasaOCuota is the exact six-decimal string. I need to confirm that Iva, Ieps and Isr carry the same XmlEnum values as the old ID_ members. The same goes for Item0160000 and Item0000000 against Item160000 and Item000000. The exempt path sets TasaOCuotaSpecified, and its comment says that can't be done for exempt IVA. That behaviour is the same before and after, so I'm leaving it alone here.

Beyond this file, the sales-report totals and the global-invoice builder have their own lookups. They match on Impuesto and TasaOCuota, for example the Find that overwrites the 16% IVA total and the filter that skips anything other than IVA at 16% Tasa. Those comparisons have to move to the new names in the same pass. Otherwise the build breaks, or a lookup stops matching entries created with the new names. The withholding and IEPS rate assignments in this file also use c_TasaOCuota members, and I still need to check whether any of them need renaming too.

A test should build a point-of-sale invoice with a 16% IVA item, a zero-rate item, an IEPS item, and IVA and ISR withholdings. It should serialize the result and assert the emitted Impuesto codes "002", "003" and "001". It should also assert the TasaOCuota strings 0.160000 and 0.000000, and that the bases and amounts equal what the current code produces for the same sale.